The same "is this theme HDPI or XHDPI" check is copied in several places across the theme tool: importing, unpacking, the theme-list control and the store-path handling. Any change to the rule then has to be made in every copy, and the copies can drift. The rule should live in one place so that every caller agrees.

Here the code starts with "HDPI" and walks the folders under dicName + "\\res". If a folder name contains "xhdpi", it switches to "XHDPI". The same loop appears in at least four other places. One of them is a one-line Array.Exists form, and the comments differ slightly between copies. All of them use Contains, so "drawable-xxhdpi" also counts as XHDPI. All of them throw from GetDirectories when the res folder is missing. I want one static helper on CommFun that takes the theme path and returns the string. Every site then calls it. I'm keeping the behaviour exactly as it is, including the xxhdpi match and the throw. Changing either one belongs in a separate decision, not in a refactor.

The helper can return early instead of setting a flag and breaking out of the loop. The result is the same. The call in the Controls namespace needs the Libraries qualifier, or a using directive. For tests I'd cover four cases: a res folder with only drawable-hdpi gives HDPI, one with drawable-xhdpi gives XHDPI, one with drawable-xxhdpi gives XHDPI, and a missing res folder still throws.